The dossier page has several problems. Opening one of my own files and going back can leave the list looking wrong: the file may still show as unread or appear twice. When an employer opens an employee's dossier, a file shared only with that employee offers "Niet meer delen" instead of "Delen". A dossier page that is replaced before it is ever shown still fetches its files from the server. There is also no way to upload a file from the phone to my own dossier. I want one correct list entry per file and the right share action. Each shown page should fetch once, and the own dossier should offer an upload that reports any failure.

Right now the DossierPage constructor ends by firing LaadBestanden(false), so every instance fetches the moment it is built. At least one flow creates a DossierPage and replaces it before it is shown, so the server gets a dossier request nobody sees. The fix is to move the first load into OnAppearing and guard it with a flag, so it runs only on first appearance. The page must not reload every time it reappears. Coming back from the file viewer or another page should not trigger a fetch on its own, and pull-to-refresh is still there for that.

After a file is opened, OnBestandTapped pushes the viewer and then awaits LaadBestanden(false) again. That reload can run before the server has the file marked as read. The list then probably shows the stale state, and the local list may shift or duplicate an entry. The read flag is already changed locally on the FileVersionModel. So I don't fetch at all. I reset ItemsSource to null and put the same groups back, which forces the cells to rebind and show the read state. A fetch that races the server is what I want to avoid.

That local mark-as-read has its own bug, in the model code. It removes the file from Dossier and adds it back unconditionally. For a file in someone else's dossier, the removal does nothing and the add then puts that file into the user's own Dossier. An employer who opened an employee's file would later see it under Mijn Dossier. The model should add the file back only when the removal actually found it, which needs a change outside this page.

For sharing, the context-action logic compares OtherShareCount against zero. For an employer looking at an employee's file, that count includes the employee who owns it, so an unshared file already counts one share. Inverting the menu item would be wrong for employers viewing their own files. So I compute the effective share count: subtract one only when the user is a Werkgever and the file's fkOwnerLoginID differs from their fkLoginID. That matches how the "Gedeeld met" text probably already counts the owner. The existing rules stay as they are: a Klant never gets "Delen" and a Werknemer never gets "Niet meer delen".

The upload belongs only on the parameterless constructor, the user's own dossier, as a toolbar item. The pages for other dossiers go through the other constructor and should not get it. I pick with Xamarin.Essentials' FilePicker and return quietly if the pick is cancelled (null). The stream is copied into a MemoryStream so UploadFile gets a byte array. UploadFile returning null is taken as failure, and an alert names the file. On success I reload with refresh forced, so the new file comes from the server. The handler is async void because ToolbarItem wants an Action, so it must not let exceptions escape carelessly.

Tests should pin down several things. After login only one GET hits the dossier endpoint. An opened own file appears exactly once afterwards and shows as read. An employee's file opened by an employer shows as read and stays out of the employer's own dossier. On an employee's file, "Delen" and "Niet meer delen" toggle correctly. Cancelling an upload changes nothing and shows no dialog. A successful upload lists the file under the own files. When the token has been deleted, the failure message appears.